There is no test proving that a play command word changed in the Macro Automation Dashboard actually takes effect. Changing it and saving should make the macro and Streamlabs listeners obey the new word and reject the old one, without restarting the app. Without coverage this can silently break. The test must restore the default "play" word afterwards so that other tests are not affected.

The test class already drives the playout through a fixture: it can send macro text to the macro port and the Streamlabs port, read private fields such as _mediaPlayer on the UI thread, and poll with PlayoutFixture.WaitFor. It also has helpers for opening forms from the Tools menu and reaching private controls. What it lacks is a check that a word saved in MacroSettingsForm reaches the running listeners. I expect that saving restarts the servers, so the test has to wait rather than assert right away. My plan is a small helper that opens the dashboard, sets txtCmdPlay, clicks btnSave on the form's thread, and waits until the form closes.

The test itself sets the word to "roll". It polls until the macro port answers "play" and asserts that the answer starts with "Unknown command", which also covers the window while the servers restart. It then sends "roll" on the Streamlabs port and waits for the player to be playing. Stopping is part of the check too, because "stop" must still work and leave VLC in the Stopped state. Resetting to "play" goes in a finally block so a failure cannot leak the changed word into other tests.